When a case's information screen opens a record that has no location map or terrain map image, the picture boxes still show the image from the previously opened case. The same happens in the enlarged image view, and in the path that resets the map alerts. Users can easily take another property's map for this one. When no image is found, the picture should be empty. Separately, in the side-road summary text, a side road with a direction but no positive width gets no trailing space, so it runs into the next entry. Every entry should end with a space.

In the display routine, `mod画像管理_図面_DIR` resolves the location map (kind 0) and then the terrain map (kind 1) into `strFName`. The image is assigned to `frmInfoTarget.pic位置` or `pic地形` only when the name is non-empty. Nothing clears the picture boxes first, so an empty result leaves the prior case's bitmap in place. The existing comment even records this as how the code behaves. The enlarge view `frmImageExpand.pic図面` follows the same pattern: it sets the image only under the `bytImageKind` branches and never resets it. The block that hides the four `lbl…アラート` labels before setting up the management folder also leaves both pictures untouched.

The simplest fix is to set `Image = null` right before each conditional load. The alternative is to add else branches to every `if (strFName != "")`, but clearing up front covers every exit path inside those branches, including any failed load, in one line. I'll clear `pic位置` and `pic地形` at their respective load points and both pictures in the alert-reset block. I'll clear `pic図面` before the kind check in the expand routine. I'll also update the comment on `strItiImagePath` so it says the enlarge view shows nothing when the path is "". I'm not disposing the old Image objects. That could matter for file locks if the images are loaded from files, and it is probably worth a look in how they are loaded, but it is outside this fix.

In the side-road loop over indices 1..3, the space is currently appended only together with the "m" width suffix when `側道幅員` is positive. An entry with a direction but zero width therefore ends with no separator. I'll append "m" alone under the width condition and always append a single space after each entry that has a direction. Entries with a positive width keep their text exactly as before. Roads with an empty direction still contribute nothing.

Tests should open a case that has images, then one without, and assert that both picture boxes and the expand view are null. They should also check that the side-road string for direction-only roads has a space between entries, and that output for roads with widths is unchanged.